When a player spends energy, a "full energy" reminder is scheduled for when regeneration refills it. After the game is closed and started again, that reminder is no longer pending, even though energy is still below the max. Players who restart lose the notice that their energy is full. The reminder should be pending again after a restart, timed from the restart to the moment energy fills.

Today the FULL_ENERGY notification is created only inside the energy branch of the money update, where `now` is in scope. It fires only when energy drops, the new value is below `data.maxEnergy`, and `LocalNotificationManager.Instance` exists. The delay is `lastEnergyTime` plus the missing points times `energyDeltaSec` times 1000, minus `now`. Because the computation lives inline there, nothing else can reschedule the reminder. So a launch with energy short of the max has no way to put it back.

I'll move the computation into a public static method that reads the current energy itself. It will take the time from `Singleton<NetworkSync>.Instance.currentTime`, so it works without the surrounding locals. The spend path calls it after `PlayerPrefs.SetInt`, so it reads the stored new value, and it still only reacts when energy goes down. Copying the formula into the startup code would let the two copies drift apart. The method returns early when energy is at or above the max or the notification manager is missing. It also skips a delay that is not positive, which a stale `lastEnergyTime` could produce. The startup path still has to call the method. Which code clears or restores notifications at launch needs a look. A test should spend energy, restart, and expect exactly one scheduled notification with id 1, its delay matching the fill time measured from the restart.